The float answer screen for CNA questions has no test coverage. A value outside the question's allowed range (for example 110 for a temperature) should be rejected with a validation error. A valid value such as 98.6 should be saved and shown back on the question button with two decimals.

The CNA tests already open questions, tap answer buttons and drive the answer forms through the P helper. Nothing checks the float entry path, though: the range check on frmResidentCNADocAnswerFloat and how the saved value is formatted back on frmResidentCNADocQuestion. I plan to use question 4, index 0, which is probably the temperature question in the test fixture. Its bounds live in the data, so I'm inferring that 110 falls outside them and 98.6 falls inside. That needs confirming against the fixture.

The test types 110, taps btnSave with TapLater because the message box blocks, and asserts that the box title is "Validation Error". It then clears the entry with btnDel, types 98.6 and saves. After that it waits for the question form and reads btn_0's text on the UI thread. The test should pin the exact text "Temperature (F)", a newline, then "98.60". That covers the label layout and the trailing zero from two-decimal formatting. Checking only the number would miss both.